Clicking the Skyrim integrity status label while another operation is still running opens the details and repair flow anyway, so two operations can overlap. Separately, picking a game folder whose validation throws should not crash the client. It should show the normal "invalid folder" message instead.

The integrity status label's Click handler checks only that `_lastSkyrimIntegrityResult` exists before awaiting `ShowSkyrimDetailsWithRepairAsync`. Nothing stops it from starting while another operation is in progress. The form already tracks `_operationRunning`, so I'm gating the click on that flag rather than disabling the label. That keeps the hand cursor and layout unchanged and mirrors how other entry points probably guard themselves, which I still need to confirm. When the click is ignored it does nothing, with no message.

In the folder picker, `TryValidateInstalledGameRoot` can probably throw on I/O or parsing errors in the install-state. Today that exception escapes the dialog handler. I'm wrapping the call and treating any exception as invalid, so the user gets the same `SolrotorDialog` message, including the SkyrimSE.exe hint when `requireGameExecutable` is set. Tests should cover two cases: a click during a running operation does not open the details, and a folder with a corrupt install-state shows the invalid-folder message without throwing.